Several shell services misbehave at the edges. When progress is reported with more steps done than the total, the status bar's progress bar fails instead of simply showing full. Ticking "do not show again" on an error dialog does not silence exceptions whose type is generic, so the dialog keeps coming back. Moving a machine-wide setting to "Private (this user)" in the options scope menu should store it per user, keep its value, and take it out of the machine file. Sending an error report to an address that is only an ordinary web page should show the failure and leave the report dialog open, so the user can try again.

The progress case is the clearest. When the bar is updated, it sets Minimum to 0 and Maximum to stepsTotal, then assigns stepsCompleted straight to progressBar.Value. The comment next to it already warns that a count outside 0 to stepsTotal makes the setter throw. A caller reporting 25 of 20 is an ordinary overshoot, so I cap the value at stepsTotal, the same way the completed steps are capped for the percentage. A negative count still throws, and the comment should now say only that. The test reports 25 of 20 and checks that Progress reads 100 and that the single ProgressBar has Value 20.

For silenced errors, the key today is "silenterrors/" plus the type's FullName with dots turned into dashes. For a generic type, FullName carries a backtick and bracketed, assembly-qualified type arguments with commas, spaces and equals signs. Those characters probably cannot form a valid configuration path or XML element name, so the DoNotShowAgain choice is either never written or never read back. The key is built in two places, the check before the dialog and the write after it, so I move it into one helper, SilentErrorName, that turns any type name into a usable key. Both places then agree by construction.

Testing that needs care. I give the shell a real ConfigurationService backed by temp files and use a small generic exception type, GenericError<T>. The first ShowError gets a dialog, where I tick "_dontShowAgain" and press OK. If the second call wrongly opened a modal dialog, the test would hang. So a short timer closes any MessageDialog it finds and counts it. The assertion is that exactly one dialog was shown.

The scope bug is less certain. The menu offers Private, Public and Application, and Apply should move the value to the chosen scope. For a property declared with DefaultScope = PropertyScope.Public, choosing Private probably gets overridden by the declared default when the scope is worked out, so the value stays in the machine file. I still need to follow how GetScope and Apply settle the scope when the declaration and the user's choice disagree. The test declares Ui.Width as Public with default 100 and seeds machine.config with 300. It clicks the first menu item and applies, then checks that the scope is Private, the value is still 300, Save writes value="300" to the user file, and the machine file no longer contains 300. Opening the menu needs the Mono workaround that sets the source control through reflection. Two tests now need it, so it moves into an OpenScopeMenu helper.

For the report service, the loopback listener gets an Html switch. When it is on, the listener answers every request, GET or POST, with a plain text/html page. Discovery probably expects a disco document and fails in a way the send path does not catch the way it catches a server refusal. The fix belongs in the exception service's send handling, which I still need to look at, so that any failure to discover or post reaches the same message-box path.

The new HTML test mirrors the existing refusal test. It checks that a modal failure box appears and that the "_send" button is still enabled afterwards.